The update/distribution feature is named "Fistrobution" throughout the code: the core method to open its window, the network member, the window type and the enums. The name is unclear and confusing to read. The feature should be called "Distribution" everywhere so the code says what it means, with no change in behaviour.

This file calls m_corePtr.OpenFistrobution() in two places. One is a plain click handler. The other opens the update view only while GlobalVariables.network.fistrobution reports IsUpdateInProgress() or ProgramRestartRequired(), and otherwise does nothing. The trouble is only the name. I want "Distribution" used consistently, so I rename the core method to OpenDistribution and the network member to distribution, and update these call sites to match. The conditions and the try/catch handling stay exactly as they are. I rename rather than add aliases because keeping two names would keep the confusion alive.

The same rename runs through the other files: the GUIFistrobution window type, the Fistrobution class with its UpdaterStartType, ModActions and config return-code enums, the tray icon and the mod beta settings. The nested fistrobutionOrdersOrder type probably keeps its name for now, and I'll check how it is serialized before touching it. Because this is a pure rename, the existing tests only need their names updated. They should still open the window, install, and pass through the restart path exactly as before.